The opening animation's card setup can fail when the opening data has fewer EquipCard entries than InCard entries, because the TutoItem slots are filled up to the InCard count but read their cards from EquipCard. It should fill only the slots that both lists can cover, so shorter data no longer breaks the opening.

SetCard puts the out card on "GachaResultCard". It then loops over the slots TutoItem_01 to TutoItem_10, with the count capped at 10 and at the length of AnimationOpeningData.InCard. Each slot, though, takes its card from EquipCard at the same index. The doc comment says EquipCard must be at least as long as InCard, but nothing enforces that. If EquipCard is shorter, the loop probably indexes past its end and throws, and the opening setup stops there.

The smallest fix is to also cap cardMax by EquipCard.Length with another Mathf.Min. That way the loop never reads past the shorter array, and the rest of the loop stays as it is. I'll update the summary comment to describe the new rule. Slots past the cap are left unfilled, which matches what already happens when InCard is short.

A test should cover three cases. When EquipCard is shorter than InCard, only EquipCard.Length slots are filled and nothing throws. When both lists are longer than 10, the cap stays at 10. When both are equal, behaviour is unchanged.